Once the SUNAT login is sent, the app does nothing more. It never reads the mailbox, so the message grid stays empty. The user gets no balloon, e-mail or text message about new SUNAT notifications, and a rejected password gives no feedback either. After a successful login, the app should list the mailbox and highlight messages published today. Each of today's messages should be alerted exactly once: its text sent to every registered e-mail address plus a text message with the subject. On a rejected password, the app should show SUNAT's error and give the form back to the user.

Right now the form builds a hidden browser, starts navigation and has a `tmrSUNAT` timer. Nothing, though, reads the pages that browser loads once the login is submitted. I want the timer's tick to act as a small state machine. It does nothing while `cs_cmWbrSunat.ReadyState` is not Complete. Once the page is complete, it decides from the page content and the URL where it is, and each step only navigates. A later tick reads whatever that navigation loads. This keeps everything on the UI thread and avoids chaining DocumentCompleted handlers across four different pages.

The states are these. If the page still contains `txtContrasena` and `spanMensajeError` has text, the password was rejected. I count the failure, stop the timer, show SUNAT's text, re-enable the RUC, user and password boxes and the start button, and reset the status label and image. I do not resend the login. If the page contains `btnSalir`, the session is open, so I navigate to the message list. That list answers in JSON, so I deserialize it with JavaScriptSerializer. I refill `dgvMensajeria` with order, code, date and subject, and paint blue every row whose `fecPublica` starts with today's date. For that I compute `fechaHoy` each time `cs_pxIniciar` runs.

Alerting is the delicate part. Each message's text only comes from its own detail page, and the browser holds one page at a time, so I cannot alert a batch. I handle one message per round trip. I look for the first row of today whose code `notificacion.cs_fxExisteNotificacion` does not know, and navigate to its detail with `Mostrar_Formulario_Detalle_Mensaje` set to false, so this is not treated as a user opening it. On the tick where the detail page is loaded and `objMensajeSUNAT.mensaje` is filled, I do several things:
- take code, date and subject from that same pending row;
- mail every address from `clsDireccionElectronica`;
- send the subject through `msTw`;
- register the code;
- reset `objMensajeSUNAT`;
- go back to the list.

The loop ends because registering the code removes that row from the pending set. When nothing is pending, I stop the timer, show the balloon with either the single subject or the count, and set the status to connected.

I stop the timer while the alerts go out. A MessageBox raised inside the mail or text code pumps messages, and a second tick on the same detail page would alert the same message twice. I re-enable the timer after queuing the navigation back to the list.

Some edge cases need care. The balloon count covers all of today's messages, including ones already alerted earlier, and that is acceptable as a summary. An empty list leaves "Nada que Mostrar" visible. The detail branch assumes a pending row still exists. That holds because the list has not been reloaded between the two ticks, so the same row is still there. Something else has to fill `objMensajeSUNAT.mensaje` from the detail page, probably the existing handler; I need to check that. I also need to check a few declarations and references:
- the designer wires `tmrSUNAT.Tick` to this handler;
- the fields `notificacion`, `textMessage`, `fechaHoy`, `contador_mensajes_nuevos` and `numero_intentos_fallidos` are declared;
- the project references System.Web.Extensions.

Testing the browser flow itself is impractical, so tests should pin down the pieces the loop depends on. The most important is that `clsNotificación` recognises a registered code from a fresh instance, and does not recognise an unregistered one; otherwise the alert loop never terminates. Adding and removing e-mail recipients should be reflected in the stored list and in `conteoRegistroDeCorreosElectronicos`. Contributor credentials should round-trip through `cs_pxActualizar`, including a password with a quote.